Assigning a handler to the TextureCustomProcess property has no effect on its own. The handler is stored, but the Java side never receives a listener. It only works if the TextureDestroyed event happens to register the same implementor. Using both members can also leave them on two different implementor objects, and only one of those reaches Java. Users expect that setting TextureCustomProcess alone delivers texture callbacks, and that it works together with TextureDestroyed. This matters because custom video processing silently does nothing today.

Right now the TextureCustomProcess setter reads ImplTextureCustomProcess, which is backed by weak_implementor_TextureCustomProcess. If that is empty, it creates a new ITXVideoCustomProcessListenerImplementor and sets OnTextureCustomProcessHandler on it. It never calls SetCustomVideoProcessListener. The TextureDestroyed event keeps its implementor in a separate field, weak_implementor_SetCustomVideoProcessListener, and the field comments say that is the one handed to Java. The two members therefore never share an object unless by coincidence. A handler set only through the property is never registered.

I want both members to go through the one implementor that Java holds. In the setter I first read weak_implementor_SetCustomVideoProcessListener's target. If it is alive, I reuse it. If not, I create an implementor, store it in that field as a WeakReference, and register it with SetCustomVideoProcessListener. Then I point ImplTextureCustomProcess at the same object and assign the handler. I keep the target in a local so the null check and the assignment act on the same instance, because the weak target can be collected between reads. I prefer this to registering the property's own implementor separately. That would replace whatever listener TextureDestroyed installed and drop its handler, since Java holds only one listener. The TextureDestroyed side probably already reads and writes weak_implementor_SetCustomVideoProcessListener, but I still need to check that it reuses a live target instead of always making a new one. I also update the comments on both weak fields and on the property.

Edge cases: when TextureDestroyed has already registered an implementor, setting the property must not re-register, only attach the handler. Setting the property to null with no implementor alive still creates and registers one with a null handler. That is worth a look, but it is harmless. Tests should check three things. Setting only TextureCustomProcess results in a registered listener that invokes the handler. Subscribing TextureDestroyed and then setting the property, in either order, leaves both handlers on one implementor. Setting the property twice registers only once while the implementor is alive.